A killing blow from any damage source, not only a bite, appears to grant Acrid's kill reward (the CrocoRegen buff and the reduced secondary cooldown). Only a killing bite should grant it. Otherwise ordinary kills hand out regen and cooldown cuts the Savage design never meant to give.

The current test checks one thing: a bite that kills grants one CrocoRegen stack and leaves the secondary cooldown at 9. It never checks that other kills do nothing. The kill handler in the other code probably reacts to any death caused by acrid without looking at the damage type. That explains why the bug has gone unnoticed. I will gate the reward on the killing hit's damage type carrying the Bite flag. A check on the attacker alone or on skill slots would not work, because generic hits from the same body would still count.

For the test, I will extend the existing case rather than add a second one. A fresh one-health enemy dies first to a DamageType.Generic hit and then to a Bite hit. The assertions do not change: exactly one CrocoRegen stack and a cooldown of 9. A generic kill that also fired the reward would add a second stack and probably cut the cooldown again, so the test pins down that only the bite kill counts.